Commissioning DALI channels fails when a channel device has no short address. The short-address-to-OID map is indexed with a null key, which throws and aborts the loop. Devices without a short address should still be commissioned, and the run should carry on.

In the channel loop, the code already guards against a null ShortAddress when it sends the shortAddress set command, falling back to an empty string. Straight after that, it writes into shortAddressToOidMap using channelDevice.ShortAddress as the key with no such guard. If the map is a Dictionary, which seems likely, a null key throws ArgumentNullException. That exception stops the loop before InitDaliDeviceDefaults runs, so the remaining channels are never set up. A null ObjectId is fine as a value, so only the key needs a check.

I skip the map entry when the short address is null rather than storing it under an empty string. An empty key could collide and make something look addressable when it is not. The "last one wins" behaviour for shared short addresses stays the same. A test should pin down that a null ShortAddress leaves no map entry, raises no exception, and still reaches InitDaliDeviceDefaults.